On Mono, Ctrl+N fails when the editor holds a long document that is scrolled down and has text selected. The editor should empty cleanly and take the default document name. Loading files, converter output and the instructions text replace a box's contents the same way, so they need the same fix.

Today NewRTF calls rtbMain.Clear() while the old selection is still in place. Under Mono, RichTextBox keeps that selection while its text is being replaced. The scroll bar then asks for a selection that no longer fits the new text, and the call fails. This only shows up when the document is longer than the window and scrolled, so the scroll bar actually recalculates. The same risk exists wherever text is swapped wholesale: the loader that fills rtbIn with LoadFile or Clear, the converter path that loads the temp file into rtbOut, and the instructions routine in another file that assigns rtbMain.Text.

I'm collapsing the selection with SelectionLength = 0 right before each replacement. That keeps the workaround next to the call it protects and leaves the existing control flow alone. For the loader, I set it before the extension check so all three branches are covered. The New test should fill the editor with text taller than the window, scroll to the end, select the last 20 characters and pump messages, then press Ctrl+N. It should assert that the text is empty and that the title is "Power Speech - Document.rtf".